When a level's script asks for a title card (`displayTitleInLevel`, with a title, subtitle, fade in, display time, fade out and alignment) or a `flash`, nothing shows on screen. Play hands neither request to the dialogs or the sound, so both are passed on to the caller, and no one draws them. Levels open with these cards and use flashes for dramatic beats, so they should work during play. The card should rise, stand and fall by its own times, show its texts from the level's strings, and sit on the side it names. A flash should whiten the screen and fade away.

Today each script request in a frame is offered first to the dialogs (`Take`) and then to the sound (`TakeSound`). Anything neither takes goes into `Requests`, and play leaves that list for its caller. Title cards and flashes land there. The HUD part of `LevelPlay` steps and writes key hints, bars, numbers, the top bar and the spell wheel, but it has no state for a card. `GuiPictures` has no slot for one, so `GuiPass` cannot draw it. That gap is the whole cause.

I'll add a third taker, `TakeScreen`, that runs after the sound and before a request falls through to `Requests`, and I'll update that property's doc comment to match. Keeping it as its own taker, rather than folding it into the dialog code, keeps screen effects apart from conversation state. A new card replaces the one showing. The card lives in `LevelPlay` as the request plus the seconds since it arrived. `StepHud` advances that time and drops the card once the time reaches fade in plus display time plus fade out. Writing the frame turns it into a picture record with the read-out texts, an alpha, the alignment character and the boss flag. The alpha rises linearly over the fade in, holds at 1, and falls over the fade out, clamped to 0..1.

I'll write the card whether or not the stage has the UI enabled, as the top bar does, because a script that asks for a title wants it seen. Texts go through the level's `Strings` unless the request marks them raw. A key with no entry shows as itself, and a null subtitle stays null so the draw skips it. On the renderer side, `GuiPass.DrawTitle` places the card a fifth of the way down. Left and right alignment sit 5% in from the edges, and anything else is centred. A boss card is red, and the subtitle goes under the title's measured height. For the flash I'll use the frame's existing cover, white, fading over the flash's time; how the cover is blended still needs a look.

There are edge cases to keep in mind. A fade in of zero would divide by zero in the rising branch. That only matters when time is below zero, which can't happen, so time 0 falls to the clamped branch. A fade out of zero makes that branch divide by zero too, and in C# that yields ±infinity or NaN rather than an exception. I should check whether levels ever pass zero. Alignment is matched case-insensitively in the draw.

The existing test fixture opens its level once in the constructor with readonly fields, so it can't carry a scene script or dialogs. I'll move that setup into an `Open(script, dialogs)` method. The constructor calls it with an empty script, and a test can dispose the play and reopen. The scene XML then takes the script inline. `LevelPlay` gets the dialogs argument, which supplies a string table with the two keys and a minimal bitmap font.

The test should pin the behaviour over time, assuming the simulation's fixed tick rate; the tick counts 16, 75, 75 and 30 are chosen for it. A quarter second in, the card should show with the translated title and subtitle, 'l' alignment and no boss flag, at roughly a quarter alpha. The cover should be opaque white at about half amount. Around 1.5 s the alpha should be exactly 1 and the cover amount 0. Around 2.75 s the alpha should again be near a quarter, and past 3 s the frame should hold no title at all.